The localization helpers cannot be built or reused without the ArabicSupport library, because the Arabic shaping call sits in the same file as language switching and Arabic detection. The general helpers should stand apart from that library, and callers should keep working unchanged.

Today LocalizationUtils imports ArabicSupport only for FixArabicString. That method passes the text to ArabicFixer.Fix and, when debug is set, logs the input and the result. SwitchLanguage and the check for Arabic characters by Unicode range need nothing from that library. Still, anything that includes this file drags in ArabicSupport. I am splitting AppUtils away from GameServer and AudioAssistant away from the board's classes in the same way, so this fits that pattern.

I will make LocalizationUtils a static partial class and move FixArabicString, unchanged, into its own part together with the ArabicSupport import. A separate class such as an Arabic helper would force every caller to change. Conditional compilation would clutter the file. With a partial class, LocalizationUtils.FixArabicString keeps its name and signature. A test should check that its output and debug log stay the same, and that the main part builds without ArabicSupport.